Adding a non-toolbar control to the toolbar home throws as it should, but the refused control stays among the home's children. The next layout pass then breaks on it. The home should reject the control outright, keep only its toolbars, and keep laying out normally.

Today IxtaTiaToolBarHome checks the child type in OnControlAdded, an exact type test against IxtaTiaToolBar. By the time that override runs, the control is already in the collection. So the ArgumentException reaches the caller, but the Label or other control stays in Controls. The layout handler in ContentLayout casts every child to IxtaTiaToolBar in its foreach, so the next layout pass fails on the leftover control. I could have OnControlAdded remove the child before throwing, or make the layout loop skip other types. Both let a bad child exist for a moment or hide the mistake. Instead I will override CreateControlsInstance and return a private ControlCollection whose Add refuses the control before calling base.Add.

The exact-type rule and its message stay the same, and derived toolbar types are still rejected. A null value still goes on to base.Add. I should check that AddRange and other insertion paths go through Add. The comment in ContentLayout needs rewording to say the cast now holds. The test adds a Label to a home that holds one bar and expects ArgumentException. It then asserts that Controls contains only that bar and that PerformLayout does not throw. The test file needs a using for System to get ArgumentException.